If the language saved in the player's preferences no longer matches any of the configured language assets, for example after a language is removed or renamed, the game still selects it. It should fall back to the starting language so a usable language always loads.

Right now the startup path in CustomLocalization reads PlayerPrefs "Language" with startingLanguage as the default and assigns it straight to currentLanguage. It never checks whether that name exists among the languages TextAssets. A stale saved value is therefore applied as-is, which probably ends up with no matching text loaded. The later branch, which falls back to languages[0] when mLanguage is empty, only covers the empty case and says nothing about an unknown name.

I'll read the saved string into a local, test it against the asset names with Any, and replace it with startingLanguage when nothing matches. The check only runs when languages.Length > 0, so an empty list keeps the current behaviour. The Length access will still throw if languages is null, though, so I need to confirm the array is always assigned here, and that System.Linq is imported. Tests should cover three cases: an unknown saved name resolves to startingLanguage, a valid saved name is kept, and the languages[0] fallback still applies afterwards.